The station check that guards the chest-material fallback in the recipe requirement postfixes has a misleading signature. Its name suggests it only applies to new crafts, and it takes a quality level it does not use, which implies the station requirement varies by quality. Readers and future maintainers should be able to see that the gate is a plain station check that applies identically at every quality level. Behaviour must stay the same.

Both HaveRequirementsPostfix and HaveRequirementItemsPostfix return early unless HasRequiredStationForNewCraft passes, and only then ask CanCoverRequirements whether chest contents can satisfy the resources. The helper returns true when recipe.m_craftingStation is null, otherwise it compares against Player.m_localPlayer.GetCurrentCraftingStation(). The qualityLevel argument is not read in the body; it only travels alongside. Because of that parameter and the "ForNewCraft" suffix, the helper reads as if it treats upgrades (qualityLevel above 1) differently, which it does not. That invites someone to "fix" it for upgrades or to assume upgrades skip the gate.

I'll rename it to a name that only says it checks the station, drop the unused parameter, and update both call sites. The doc comment already describes it correctly (station-free recipes pass, so the fallback cannot bypass the station level), so it can stay. Keeping the parameter "for later" would keep the false suggestion, so I'm removing it. A test should check that with a required station missing, both postfixes leave __result false at quality 1 and at higher qualities. With the station present and chests covering the cost, __result should become true. Station-less recipes should still pass the gate.